When an image is loaded, its isotherms' contrast colours get marked as if the user had picked them. That makes a colour that simply came with the file look like a custom choice. Only a colour set on purpose through the public property should count as custom.

Right now SetContrastColor, the internal method that pushes a colour onto the underlying isotherm with no Changed event, also sets IsUsingCustomContrastColor to true. The doc comment says the flag is set by both contrast colour setters and never reset in this class. Since this silent setter is probably the path used when applying stored values, every loaded isotherm ends up flagged as custom. I'll drop the flag assignment from SetContrastColor and keep it only in the ContrastColor property setter. I'd rather not add a reset-after-load step, because a silent setter shouldn't record user intent in the first place.

The doc comment needs to say the flag comes only from the ContrastColor property setter. I still need to check which callers, such as XML import, rely on the old behaviour. The test adds an isotherm, calls SetContrastColor with Blue, and asserts that ContrastColor reads back Blue and that IsUsingCustomContrastColor stays false.